The parameter scheduler form's tests cover loading shared parameters from a file and pushing them into families, and nothing else. There are no tests for adding parameters to the families of selected elements, binding them to the categories the user picks, exporting chosen rows to a shared parameter file, saving a template and reading it back, gathering parameters (with values and formulas) from selected elements or schedules and reselecting those elements, or cancelling a long folder run. These paths touch user documents and files, so each needs a test that shows it does what a user expects.

Today the test class builds a fake project from an XML model. Family 10, "Lamp", is an empty element, and family 12, "Downlight", has symbol 13. `FromSPFile` shows a `PSched2` form, points `SPFilePathBox` at the shared parameter file, checks `SPFileRadioButton` and clicks `AddToListButton`. `Answering` starts a timer that handles whatever modal dialog opens. A category picker gets `Pick` checked in its `CheckedListBox` and its first button clicked. Any other dialog is closed. So the existing tests can only reach flows whose only dialog is a category picker. A template-name prompt or a save-file dialog just gets dismissed.

To reach the new flows, `Answering` needs a second kind of answer. If a shared `Text` value is set and the dialog holds a combo box anywhere in its control tree, the helper types `Text` into the first editable combo (style DropDown) and clicks the button labelled OK, Save or Open. The `&` forms of Save and Open count too. File dialogs and name prompts nest their controls, so I need a recursive `All` walk over child controls, not just `d.Controls`. I keep `Text` Nothing by default, and each test resets it afterwards so the other tests still see plain closing. An alternative is a separate answering helper per dialog type, but one shared rule keeps every test on the same timer model.

The fixture needs a family that carries a shared parameter with a formula. Otherwise "extract formulas" and "extract values" have nothing to show. I give Lamp an instance `Lamp Load` Integer parameter with guid G2 and formula "30 * 2". The value test then expects 60 for Lamp Load and A1 for Circuit Note. When formulas are extracted, the value column empties for the formula-driven parameter. That is the behaviour I want pinned: a value is shown only when no formula produces it.

`FromSPFile` also needs to select tab 0 of `TabControl1` before filling in the path. The other tests drive the form from whichever tab it opens on, and the source controls probably live on that first tab. Selecting it explicitly avoids depending on the remembered tab state.

Each test pins one outcome:
- Adding to selected elements gives element 21 a `Lamp Load` with G2, and the Downlight family gets `Circuit Note`.
- Applying parameters leaves two project bindings, records the "Select Categories: All Parameters" dialog title in `Said`, and makes the parameter visible on element 21.
- Exporting writes lines with guid, tab and name, with INTEGER as the Lamp Load type.
- A saved "Lighting" template, reopened in a fresh form under schedule templates, lists both parameters with their guids in order.
- Deselecting Lamp in `SelectedFamiliesListBox` empties the grid, since Downlight alone has no shared parameters. `SetSelectedFamiliesButton` then selects only element 21.
- Scheduled parameters list both guids, and `SetScheduledElementsButton` selects 20 and 21.

The cancel test matters because of timing. I write 40 small family files to a temp folder. A 1 ms timer clicks `ProgressCancelButton` as soon as it becomes visible, and `Text` answers the folder dialog with a path inside that folder. The assertions are that "Cancelled" was reported, and that the number of files containing Circuit Note lies between 1 and 39. That is, the run started and did not finish. The range lets the test tolerate where exactly the cancel lands. It still relies on the form keeping the UI responsive during the run, which I should check in the form code.